Several view-model and view members have misspelled or muddled names: CostumerName, Purchasenumber, IsValidThvtvh100150, and slAboutUs on the help page. These make the code harder to read and search. Please rename them to clear, consistent names so callers and tests read correctly.

The view model's validity flag for each pipe table, IsValidThvtvh100150 and IsValidThvtvh130200, is named with a jumbled "Thvtvh". The comment on ValidThl100150 says the flag judges TVH and THL together. So I am renaming the flags to IsValidTvhThl100150 and IsValidTvhThl130200, and renaming the ColorValid... properties to match. Their logic stays the same. ValidTvh and ValidThl still read the shared flag. I am also fixing CostumerName, CostumerEmail and Purchasenumber on the system view model. Those spellings also disagree with StoredSystem, which already uses CustomerName and PurchaseNumber. The assignments on the stored-systems page need updating too.

This is a plain rename with no aliases kept. Every reference has to move together, including the test assertions in this file and any XAML bindings. Bindings are probably the risky spot, because a stale name fails silently at runtime instead of at compile time. The XAML for slHelp and the bound names still need a look. The existing tests are enough. They should still assert true for the 100/150 table and false for the 130/200 case under the new names.